The price-list row parser reads the optional "trade" column in two places and binds it to unclear names, t1 and t2. The wanted outcome is clearer naming that matches the column it reads, with parsing results left exactly as they are.

Both branches that build a PriceRow read the "trade" cell the same way. They pattern-match it against a non-empty string and pass it through, or pass null when it is blank. The first branch handles rows with a known kind and spreads the price into the material, labour, equipment or transport slot. The second branch works out those amounts itself. The numbered names t1 and t2 suggest someone expected a clash. But each pattern variable sits in its own block, the if body and the else body. C# scopes each one to the block that holds it, so both can share one descriptive name.

I still need to check that no other local or parameter named trade exists in the enclosing loop body or method, because that would now collide. I could pull the repeated match into a small helper, but that is more than a rename needs, so I am keeping the inline form. Existing parsing tests should still pass. They should pin down that a blank trade cell becomes null and a filled one is kept, in both branches.